In PoolPackage, the method that collects the pooled objects currently in use builds them into a local array called unusedObjects. The name says the opposite of what the array holds, which is misleading to anyone reading or maintaining the pool code. Rename it so it matches what the method collects, and change nothing about behaviour.

The method returns null when usedObjectCount is zero. Otherwise it allocates an array of usedObjectCount elements and walks mArray up to mTotalCount. It skips every item whose IsInUsing is false and copies the rest into the array. So the array holds the in-use objects, yet it is named unusedObjects. That is the kind of mismatch that sends a reader looking for an inverted condition that isn't there. This belongs with the other naming cleanups going in alongside it: region labels that name the wrong interface, sec becoming speed, and pTrailItems becoming pTrialItems.

The fix is a pure rename to usedObjects, covering the declaration, the assignment in the loop and the return. I am not touching the condition or the null return for an empty set. Callers only see the returned array, so nothing outside the method needs to change. A test would pin down that the result contains exactly the items with IsInUsing true, and that the method returns null when none are in use.